In the freehand drawing tool, every place that draws a single-point stroke as a dot first builds a throwaway PointF from x and y, only to read X and Y straight back out of it. This happens in five spots across both rendering paths. It adds noise to code that is already hard to follow and hides how simple the dot geometry is. The dot drawing code should read plainly, and the pixels drawn must not change.

Right now, whenever a stroke has only one point (count == 1 or currentPoints.Count == 1), FreehandTool makes a local PointF center = new PointF(x, y). It then passes center.X - width / 2 and center.Y - width / 2 to DrawEllipse, with width used for both width and height and color as both colours. The struct is used nowhere else in those blocks. It is just an indirection over x and y, which are already in scope. There are five copies: two through graphics.DrawEllipse and three through the DrawEllipse(renderTarget, ...) helper.

I'll drop the local and pass x - width / 2 and y - width / 2 directly. I'll keep every other argument as it is, including the 1.0f stroke width. I'm not folding the five blocks into a shared helper, even though they look alike. They sit in different rendering paths and call different DrawEllipse overloads, and merging them would be a bigger change than this cleanup needs. The arithmetic doesn't change: the offset is still half the pen width on each axis, so the dot stays centred on the point. The float behaviour is the same as well, since PointF just holds the same values.

This is part of a wider readability pass. ImageCanvas renames _mouseDownAt and a short `s`, and ImageViewerPage renames its counters, but nothing there touches this file. A useful test draws a one-point stroke at a known position and width through both rendering paths and checks that the dot's bounds are the same as before.